The booking tests walk a reservation through the booking engine only as a guest who skips every extra. The demo hotel offers extras, gifts and wishes in the Extraleistung step, but no test ever chooses any of them. So nothing checks that a chosen extra raises the total the guest sees, or that the extras, gift and wish reach the saved reservation. I want a test for a booking where the guest takes extras, a gift and a wish. It should reuse the same step-by-step booking flow rather than copying it.

Today the booking test class has a private instance helper that books the Doppelzimmer Classic for two adults, step by step as Index.razor.cs does. It reads the HomeService from the fixture field f. It calls Initialize_IBE, Get_Belegung, Get_BuchbareZimmer, picks the rate, then Get_BuchbareExtraleistung and Get_Gastdaten, fills in the guest form, and ends with Get_Zusammenfassung and Save_Reservierung. Right after Get_Gastdaten it asserts that the total equals the rate's dGesamtpreis. That assertion only holds because the guest never selects anything in the Extraleistung step.

I want a second test class covering the hotel's administration as the guest sees it, and its first case is a booking with extras, a gift and a wish. Copying the whole booking walk into it would duplicate many steps and their assertions, and the two copies would drift apart. So I'll share the helper. It becomes internal static and takes the HomeService as a parameter instead of reading f. The existing two tests then pass f.HomeService explicitly. The class also needs a using for the HomeService's namespace, IxneDex.IBE.Blazor.Client.Services. The new class can call the helper as BuchungTests.Buchen with its own fixture's service.

The guest's choice has to happen between Get_BuchbareExtraleistung and Get_Gastdaten, since that is when the lists exist on the unit and before they are priced into the total. I add an optional Action<BuchbareZimmer> parameter, defaulting to null, and invoke it with List_BuchbareZimmer[0] at that point. I considered returning after Get_BuchbareExtraleistung and letting callers finish the flow, but that splits the helper and again duplicates the tail. A callback keeps one path and leaves the existing callers unchanged apart from the service argument.

The total assertion must then allow for what was chosen. I compute the extras' sum from the unit's List_Extraleistungen as dPreis times iMenge after the callback runs, and assert Get_Gastdaten's total equals the rate price plus that sum. When no callback is given and nothing is selected, the quantities should probably be zero. The sum is then zero and the old check is unchanged in effect. Gifts and wishes carry no price in this formula. That matches my understanding that they do not affect the total, but the server side still needs a look to confirm it.

One edge case is that List_Extraleistungen could be null for a hotel without extras. The demo hotel has them, and Sum on null would throw. I'll probably rely on the service always returning a list, and check that. Another is the new tests sharing the IBE collection and database with the old ones. Giving them stay dates in their own window, from Today+120 to +179, keeps their nights and rules apart from the existing tests at +30 and +40.

The new test should pin down the labels and order of the demo extras, gifts and wishes, and the computed extra prices: per person for two adults and per room and night over two nights. It selects one of each extra, the second gift and the first wish. It then checks the saved reservation's GESAMTPREIS_EXTRALEISTUNG, and that each extra row has its quantity and price, along with the gift and the wish. The unchanged two tests confirm the refactor did not alter the plain booking or cancellation.